The controller partials no longer build. Several call sites pass named arguments the target helpers do not accept: expression-job import, the expression model preview, and a few others. The project needs to compile again. The mouth-shape preview and the expression-delete flow should keep their intended behaviour: import a missing variant without applying it, and refresh the preview after a delete.

In the mouth preview click handler, a missing lip-sync variant is imported by calling TryImportSucceededExpressionJobByKeyAsync with persistExportedAssets: false. After a successful expression delete, the code calls ShowExpressionModelPreview with forceResetProbeModeration and callBackendModeration. Neither set of names seems to match the current helper signatures, probably because the helpers were reshaped and these callers were left behind. Sibling partials show the same drift: showPopupOnSuccess, collapseForm and scaleCycleLength.

I'm not adding shim overloads to accept the old names. I'm aligning the callers to what the helpers now take. For the import, applyAfterImport: false fits the intent here. The handler only wants the variant cached, then logs HasLipSyncVariant and continues on its own path when imported is true. Switching the active expression inside the import would be wrong. For the delete path I pass only the character root, which is what the other regenerate path does. I still need to check whether ShowExpressionModelPreview's defaults used to reset moderation state, since dropping those flags could change that. A compile check of all partials is the main test. Beyond that, a mouth preview click on a missing variant should import it without changing CurrentExpressionKey.